Sorting tag structures with this comparer gives results that depend on argument order. When sizes differ, or when two single-byte tags differ only in low/high, it always answers "less than". One branch also compares the two tags the wrong way round. The result is inconsistent sort orders and possible sort failures. The comparer needs to be antisymmetric, so that tag lists sort the same way every time.

Right now `Compare(obj1, obj2)` returns a hard-coded -1 in three cases: two single-byte tags of equal size whose `_LowHigh` differ, a mixed pair where exactly one side is one byte, and a pair where both sides differ in size and neither is one byte. Swapping the arguments also gives -1, so a < b and b < a both hold. A sort routine can then produce unpredictable orders or reject the comparer as inconsistent. The early branch that builds the `_TagAddress + "_" + bytes` string calls CompareTo on obj2's address, which gives obj2's view of the comparison rather than obj1's. I plan to negate it so the sign means obj1 relative to obj2, like the rest of the method.

For the hard-coded cases I want real orderings. In the low/high case I compare `obj1._LowHigh` with `obj2._LowHigh`. In both size-mismatch branches I compare `noOfBytes` with `num`, so smaller tags sort first. I could collapse the branches into one size comparison, but keeping the structure limits the change. Equal multi-byte sizes still fall through to 0. A test should check that Compare(a, b) equals -Compare(b, a) for each case: low/high mismatch, one-byte against multi-byte, two different multi-byte sizes, and the address-string branch.